When the settings file is missing at startup, or a setting's section (for example the printer section) is absent from it, saving settings does not persist those values. Saving should create the missing file or section, so that changed settings are kept for the next start.

Today Save walks the UserSettings properties and, for each one, looks up the XML element for its section by matching the element name against the description of the property's SettingAttribute type. If there is no matching element, it gets nothing to write into. That happens when the section is absent from the file, and probably also when no file was read at all, since _xmlDoc is then null. Either way the value never reaches disk. I want the lookup to create what is missing. If _xmlDoc is null, I start a fresh document with a "Setting" root. Then I add a new element named after the section and append it to _elements, so later properties in the same section reuse it. The lookup also needs to skip null entries in _elements.

The test should cover both cases. For the missing file, I delete the file and reset the static _xmlDoc by reflection, as at a first start. For the missing section, I rename the Printer tags in the file. In each case I set NumberPerRow to 2, save with an empty list (meaning save everything), then reload. The reloaded settings should report GetIsFromFile and read back 2.